When a client holds a crate and drives it, the crate's impact detector may compare its motion against a stale velocity rather than the velocity the crate was just commanded to. That makes impact scoring wrong for held objects. The detector should track the commanded velocity, and a test should prove it.

The held-crate test grabs a crate, zeroes its rigidbody velocity, runs the loop for 0.1 seconds and checks that the x velocity rises above 2. It then checks that collisions are ignored between the crate and the holder's body and pusher. Nothing yet checks what a PhysGrabObjectImpactDetector on that crate records. If the detector's previousVelocityRaw lags the velocity we set, it probably reads the steering change as a sudden impact. I want the test to state that the detector scores against the command it was given.

I'm extending this existing test rather than writing a new one, because the grab setup is already in place. I add the detector component right after creating the prop, before the grab. After the run I assert that previousVelocityRaw equals crate.rb.velocity, reading it through the Field helper. Other tests are moving from single frames to short timed runs, so I'm asserting after the 0.1-second run, not after one frame.